The plugin settings runtime has fallen out of step with the code around it. A TikTok avatar lookup that finds no avatar cannot honestly report "none", because the runtime only accepts a lookup that always yields a string. Shared-storage reads also no longer line up with the result the storage returns. Plugins should still get the same reply for a read: whether the key was found, and its value.

Today `GenericPluginSettingsRuntime` keeps `_tiktokAvatarLookup` as a `Func<string, CancellationToken, Task<string>>?`, and its constructor takes the same type. A lookup that has no avatar for a user has only two choices. It can return an empty string, which callers may mistake for a real answer, or it can return null and break the nullable contract. I'm widening both the field and the constructor parameter to `Task<string?>` so "no avatar" is a real null. Where the runtime consumes that result, the null case probably needs explicit handling so it turns into a clean "not found" answer for the plugin rather than an exception. I still need to check that code path and the places that build the runtime.

The shared-storage read reply currently pulls `value.found` and `value.value`, which look like tuple fields. The storage's read result now exposes `Exists` and `Value`, so I'm mapping those onto the reply. I'm not renaming the outgoing JSON: the plugin still receives `callId`, `key`, `found` and `value` under the same names. A test should pin that reply shape for both a missing key and a present key, so plugin-side code sees no difference. A second test should check that an avatar lookup returning null gives a sensible empty result instead of failing.